This CPU opponent profile builds its skill set with argument names that no longer match the shared skill vocabulary the other opponent profiles use (acceleration, accuracy, aggression and so on). It should use the same names while keeping every value it passes today, so the profiles read consistently and its comments describe which skills stay fixed.

Right now GetSkills passes a Vector3 of Rating plus twelve named values, using labels like stabilities, footballing, temper, scrambling and accuracyFlaws. The other profiles are moving to a single set of names: acceleration, accuracy, aggression, complacency, continuation, fitness, latency, patience, speed, composure, rearRange, forwardRange and intuition. This profile has to follow, because named arguments that don't match the constructor's parameters probably won't compile. I'm keeping the argument order and values exactly as they are and changing only the names, position by position. That puts the vector on acceleration, the constant 1 on accuracy, 0.625 on fitness, and 1, 0.1 and 1 on rearRange, forwardRange and intuition. Every other slot stays Rating.

I'll leave the local variables stabilities and footballing alone, since they're only local holders. The inline comment changes to "acceleration axes". The summary comment changes to list accuracy, fitness, rearRange, forwardRange and intuition as the fixed skills. A test should build this profile at two Rating values. It should check that those five skills keep the same values at both ratings while the rest follow Rating.